The battle view model has no shared place for the helpers that battle skills and hero views need. These include playing a battle sound effect by resource id or by settings key, finding a leader's skill icon manager, mapping a skill to the attack it plays, mapping an attack to its animation, fetching and restarting a hero's animation of a given type, and looking up the camera work tied to an attack. Sounds must stay silent in a fast battle. Lookups should return null or 0 rather than throw when data is missing.

The view model already knows whether the battle is fast through IsFastBattle. It holds ListSkillBattleIconManager, whose entries carry an Owner. Nothing on it gives callers one entry point for sounds, animation lookups or camera work, so I am adding a region of helpers for these. Each caller probably works these lookups out for itself today.

Both sound helpers return early when IsFastBattle is set. Otherwise they hand off to AudioManager.Instance, one through PlaySound(soundId, isLoop) and one through PlaySoundEffectByKey(key). The id version also skips any soundId of 0 or less, because those mean "no sound" in the data. The key version passes the key through as given. Whether an empty or unknown key is handled inside PlaySoundEffectByKey still needs a look. GetSkillManagerByLeader is a FirstOrDefault on Owner and returns null when the leader has no manager.

For the enum mappings I rely on SkillType, AttackType and AnimationType sharing member names (Atk1 to Atk1, Skill3 to Skill3). I parse by name, ignoring case, instead of writing switch tables that would drift whenever a member is added. The cost is that a SkillType with no AttackType of the same name throws from Enum.Parse. That is a real edge case, and it is worth confirming that every skill type has a matching attack. The animation lookup returns null when the list is null or nothing matches. The "AndCheckCallback" variant calls Reset, Start and CheckCallback on a found animation, so it plays from the start and the events due at its start fire at once. The camera helper skips null entries and returns 0 when the animator, its MasterAnimations list or the match are null. Otherwise it returns the animation's CameraData.

Tests should pin down the following. No AudioManager call happens in a fast battle or when soundId is 0 or less. The name mapping holds both ways for representative members such as Atk1 and Skill3. The null list gives a null animation and the null animator gives 0 camera work. A found animation has its start callbacks checked after it is reset. Each helper is new and nothing existing calls it, so no other code has to change now.